The Life and Ministry meeting schedule has no export entry point next to the other reports, such as the chairman outline, school worksheets and weekly overview. It should be exportable from a chosen report template to a chosen output path and format. Like those reports, it should report success and list the people on the schedule, so callers can act on them.

The validator class currently only checks template sections for the expected tables and rows. It has nothing that produces the Life and Ministry schedule itself. Most of the other report helpers are getting a thin export method. Each one builds the matching printer, calls a save method such as SaveSchedule, and passes the result through ReportPersonKeys.ToPersonIDs so every caller gets back a success flag and a list of person IDs. I follow the same pattern here with LifeAndMinistrySchedulePrinter and pass the validator's viewModel to it. I do not write the schedule logic inline, because the printer already owns the document work. Keeping the wrapper thin also keeps it in line with its siblings.

The UI-level NameFormat has to be cast to the printer's NameFormats. That cast only works if the two enums keep matching numeric values, which still needs a look. Unlike the chairman outline and the worksheets, this method takes a ReportTemplate object, not a template path. A test should check that the person IDs come back unchanged and that a failed save returns false.